When a system year is saved or edited, the start and end dates are written into the SQL text as dd/MMM/yyyy. The month abbreviation comes from whatever culture the server thread runs under. On a server with a non-English culture, the month name is not "Apr" but something localized, so SQL Server either rejects the literal or reads a different date. Saving years should store the same dates no matter how the server's regional settings are configured. The stored dates should match what the rest of the system expects.

The insert and update for SystemYears build their SQL by concatenating YearStartDate and YearEndDate formatted with ToString("dd/MMM/yyyy"). That overload uses the current culture, so the MMM token becomes whatever abbreviated month name that culture defines. The comment above the insert even says the month name comes from the current culture, which is exactly the fragility. SQL Server parses the literal with its own language settings, and those are independent of the web server's .NET culture. A French or German host, for example, would produce month names SQL Server may not accept.

The smallest fix that keeps the existing string-building style is to pass CultureInfo.InvariantCulture to both ToString calls in the insert and both in the update. That pins the English abbreviations and keeps the dd/MMM/yyyy shape that other code probably depends on. I need a using for System.Globalization, and the insert comment should now say the invariant culture is used. Switching to parameterized SqlCommand would be cleaner, but dbHandler is called with plain SQL text here and in sibling classes. Reworking that is a bigger change than this bug needs. The same ToString pattern appears in the PublicHolidays insert, update and one of the duplicate-date checks, while the other check concatenates the date directly, so those get the same treatment. Other places that format dates into SQL still need a look.

One edge remains: the invariant culture only fixes the .NET side. SQL Server still has to read "Apr" under its own login language, which is a separate concern. A test should set CurrentCulture to a non-English culture, build the insert and update text, and assert that the dates appear as, say, 01/Apr/2020. Running the same test under the default culture should give identical text.